When a revert is confirmed, the safety backup of the current recipe is written first. If that write fails or is cancelled, the revert still overwrites the product, so the old data can be lost with no backup. A failed safety backup should stop the revert and leave the product unchanged.

Before the revert runs, the code awaits a continuation on `_productBackupManager.InsertAsync(bkInf)`, and the lambda gates the restore on `x.IsCompleted`. The comment above it says so openly: `IsCompleted` is true for faulted and cancelled tasks too, so the restore runs whenever the insert has ended. It does not check whether the insert succeeded. The safety backup is only worth taking if the revert depends on it. I switch the check to `x.Status == TaskStatus.RanToCompletion`, so a faulted or cancelled insert goes down the path that cancels the revert. I also rewrite the comment to describe the new rule.

I keep the `ContinueWith` shape and only change the condition, which is the smallest fix. The non-success branch of the lambda still needs a look, to confirm it really leaves the product untouched and reports the cancellation. A test should make the safety insert fail and then check three things: the recipe is unchanged, no backup row was added, and the finish callback does not fire.